When I click a ribbon toggle to pick a create tool in the designer, the toggle does not stay checked. The ribbon immediately clears it, so there is no visual sign of which tool is armed. The toggle I just clicked should remain checked while its tool is active. Any other tool change, including a switch back to the pointer, should still clear all ribbon toggles.

Today CurrentToolChanged handles every tool change from the designer by calling ToggleViewGroup(null), which unchecks every ribbon toggle. The ribbon click handlers arm a tool by calling DesignerHost.UseCreateTool((Type)item.Tag) when IsRootContentSet() is true. That call probably raises the tool-changed event synchronously, so the handler clears the very toggle the user just pressed. The rule "clear on any tool change" is right for changes the user makes inside the designer. It is wrong for the change the ribbon itself starts.

I'll use a private flag, armingCreateTool. It is set around the UseCreateTool call, and CurrentToolChanged skips clearing while it is set. The flag is reset in a finally block, so an exception from UseCreateTool cannot leave the ribbon stuck ignoring later changes. I considered unhooking and rehooking the event handler instead. The flag is simpler and keeps the subscription untouched.

Two ribbon handlers call UseCreateTool, and both need the same guard. I still need to confirm the event really fires synchronously; if it fires later, the flag has no effect. A test should check two things: a ribbon-armed tool leaves its toggle checked, and a later switch to the pointer from the designer still clears it.